Adding column loads has two problems. After switching to another open document, the command can keep using the tag family symbol found in the earlier document, or one that is no longer valid. One path also applies whatever load was parsed last, or the initial default, instead of the load currently selected in the load table. Column loads should always use the tag symbol of the active document and the table's current load, the same as the pick paths.

Right now m_familySymbol is looked up through GetLoadFamilySymbol only when it is null. Once a run has cached it, the command keeps that symbol even if it was deleted, has become an invalid object, or belongs to a document other than commandData.Application.ActiveUIDocument.Document. Tags would then be placed with a symbol from the wrong document. I'll widen the condition so it also looks the symbol up again when IsValidObject is false or its Document does not equal the active one. I check IsValidObject before touching Document, so the short-circuit keeps the Document access off a dead element. Clearing the cache on every document switch would be the alternative, but that needs an event hook. A check at the point of use is local and covers deleted elements too.

The second path calls AddColLoadForElement with whatever m_pFemLoad already holds. The pick paths first check GetRecordCount, then parse GetCurLoadParameter with FormColumnLoadFromStr. I'll copy that here. An empty table shows the existing "add a load first" message, and a parse failure shows the invalid-parameter message. Both return Succeeded without applying anything. I reset m_pFemLoad to null before parsing so a stale value can't survive a failure. The 3D member-load test theory gets a TEleColLoad case with table 1, member 0 and "活总体XQ20L1500", which pins down that the picked column receives the table's current load rather than the default.